The carried object's follow logic looks up the carrying player through its own private helper that searches the server and client spawn tables. This duplicates player lookup that the casino code already handles. The carried object should resolve the carrier through the shared lookup, so both places behave consistently.

Today LateUpdate returns early when carrier is 0. Otherwise it calls the private static Find, which checks NetworkServer.spawned when the server is active, then NetworkClient.spawned when the client is active, and returns the identity's transform or null. The object is then placed 0.7 units ahead of the carrier and 1 unit up, yawed to match the carrier. The casino side already has CasinoBank.PlayerByNetId for turning a netId into the player GameObject, so keeping a second copy of that lookup invites the two to drift apart.

I'll call CasinoBank.PlayerByNetId(carrier), bail on null, take its transform, and delete Find. That needs a using for WeedGame.Casino. I still need to check that PlayerByNetId covers both host and pure-client cases the way Find did. If it only searches one spawn table, remote clients could stop seeing the carried object follow. A test should confirm the object tracks its carrier on host and on client, and that it stays put when the carrier despawns.